The floating damage-number code in DamageTexts is harder to read than it needs to be. The counter that limits pool cloning is called `test`. The position for the text is called `inFrontOfEnemy`, even though player hits use it too. The critical-hit branch sets the colour twice. Transforms are reached through chains like `child.transform` and `parent.gameObject.transform`. Please tidy this up so the names say what the values mean and the redundant steps are gone. Behaviour must not change: the same pool size, colours, font sizes, offsets, sorting layer and one-second return to the pool.

In the setup, DamageTexts clones each child of `textHolder` and bumps a private counter called `test`. It breaks out once that counter is greater than 50. A second pass then adds each child's first child's TextMesh to `damageTextsList` and sets that child's Renderer sorting layer to "TouchFeedback". To get there it goes through `child.transform.GetChild(0).gameObject.GetComponent`. When a hit is shown, the critical branch sets font size 40 and assigns `criticalHitColor` twice in a row. A Vector2 is built 0.5 above the location, or 1 above for player hits. The text's parent is activated and moved there by way of `tm.transform.parent.gameObject.transform.position`.

None of this is broken. It just reads badly. I'll rename `test` to `clonedCount`, since that is what it counts. `inFrontOfEnemy` is misleading once player hits reuse it, so I'll call it `textPosition`. The second colour assignment does nothing, so I'll drop it. `child` is already a Transform, so `child.transform` is itself. `GetComponent` works directly on a Transform, so the `.gameObject` hop isn't needed. `parent.gameObject.transform` is just `parent`. I'll keep the `> 50` check exactly as it is rather than "fixing" it to something like `>= 50`, because that would change how many clones get made.

The counter is a private field and the local is scoped to the method, so renaming them can't break other code. The public fields keep their names, which probably matters for serialized scene values. Nothing else in this file needs to follow. The same kind of renaming is happening in sibling scripts, but each stands alone. To test it, I'd check that the pool size after setup stays the same and that every entry is on the "TouchFeedback" layer. A critical hit should still show at size 40 in `criticalHitColor`. A player hit should still sit 1 unit up, and heals should still use `selfHealColor`.